Removing a contract document attachment leaves its archive behind. The signers are marked deleted, but the attached archive is not removed. This leaves orphaned archive data. Deleting an attachment should also remove its archive, so that no stale files or records stay after the document is gone.

ContractDocumentAttach_OnBeforeRemove runs before the row is removed, so the signers can still be found by this Id. It reloads them from the database rather than trusting in-memory state, sets each one's StateRecord to eState.subDeleted, and saves them through SaveLines. The doc comment says outright that the handler does not touch the archive. That is the gap: the attachment goes away and its archive stays.

The fix is to call SaveArchives right after SaveLines, in the same before-remove step, so the archive is handled in the same phase as the signers. I am assuming SaveArchives removes the archive when the row is being removed as deleted. That needs a look, and the comment has to be updated to match. A test should remove an attachment that has signers and an archive, then check that the signers are marked deleted and the archive is gone. It should also check that an attachment with no archive removes cleanly.